When an open quest's stage changes, the quest panel is drawn again, and stage views may pile up in a stage slot instead of being replaced. The quest flow test should catch this, so that each stage slot holds exactly one stage view after a redraw.

The test walks a quest end to end. It opens a wardrobe, waits until StageSlot1's counter reads "1/1", and taps the goto button in StageSlot0. It then waits for the NPC dialog to say "Hi there." and then collects the reward. Along the way the open quest is redrawn as its stage changes. Today nothing checks what that redraw leaves in the hierarchy. If the redraw adds a new StageView next to the old one, the counter and dialog checks still pass, because they look up one path by name.

I add one assertion right after the visit finishes the quest, while the quest popup is still open. It uses Assert.Single on GetComponentsInChildren<Ui.Quests.StageView>() under StageSlot0. Counting the components catches a duplicate that a name lookup would hide. I check StageSlot0 because its goto button was just used, so it probably went through the redraw. A comment states the intent. StageSlot1 probably deserves the same check, but I keep this to one slot.